The distance readout is wrong. It grows far too fast, because it is built from total elapsed time rather than the time actually driven. It then shows as 0.00 km because the total is scaled down twice. It should show real kilometres driven, consistently across all car controllers.

Right now each moving step sets distance to Mathf.Round(currentSpeed*elapsed)/3600. That is speed in km/h times total elapsed seconds, not the seconds of this step, and it is rounded before scaling. dis then adds that to distance1, which is the previous dis read back from PlayerPrefs. So the running total picks up a whole-journey figure on every step. On top of that, distanceLabel and showdis divide dis by 3600 again, which shrinks a sane value to almost nothing. The fix is to integrate: currentSpeed*Time.deltaTime/3600 gives the kilometres covered in this step. I drop the Mathf.Round, since rounding a per-step sliver would zero it out, and the labels show dis directly, rounded to two decimals.

The same formula lives in CarMove, CarMove1 and CarMove2, so they all need the identical change or readings will disagree between cars. A test should pin exact values rather than just "it increases". For example, a fixed rpm held for a fixed wait should give 0.2 km for cars 2 to 4, and the race samples should give 0.24 and 0.44.